The rating curve lines drawn in the advanced H–Q scatter chart disagree with the discharges the tool actually computes when a curve has several segments. A segment's level is used as the wrong bound, so for levels in a given band the chart uses a different segment's coefficients than the calculation does. Nothing is drawn below the first segment's level at all. Users compare measured points against these lines to judge a curve, so the drawn line must follow the same segment choice as the discharge calculation across the whole level range.

Right now the drawing loop builds a table of level ranges per segment. Segment i covers its own Level up to the next segment's Level, and the last segment covers its Level up to double.MaxValue. For each sampled level, the loop takes the first range that contains it and returns a non-null discharge. That treats a segment's Level as its lower bound. The discharge calculation (_CalculateQ, which Apply goes through) does the opposite: it takes the first segment whose Level is strictly above H, and falls back to the last segment when none is. Two things follow. Between the first and second levels, the chart uses segment 0 while the calculation uses segment 1. Below the first segment's level, no range matches, so the line has a gap there.

Rather than patch the range table, I'll drop it. For each sampled level I'll pick the segment with the same rule the calculation uses: FirstOrDefault of level < Level, otherwise LastOrDefault. Duplicating the rule in one expression keeps the two in step more obviously than an inverted range table would. The boundary also comes out right. At exactly a segment's level, strict "<" moves on to the next segment, just as the calculation does. The old inclusive ranges could match two segments at a shared boundary. An empty segment list gives null, and I'll skip it. A null discharge, for example below H0, still adds no point. The f4 rounding stays.

The existing test can't catch any of this. Every segment carries the same coefficients, so any segment gives _Q, and it never checks that points exist below the first level. I'll keep the scatter and Q-difference assertions, but run the Q view first. Then I'll give the 2022 segments distinct C, n and H0 before switching to the rating view.

The expected function for 2022 is the first segment below 1.5 and the second from 1.5 on, including above 4 where the calculation falls back to the last segment. 2021 stays _Q. For each line, the test should require non-NaN points below 1 and above 1.5, so the gaps are caught. It should also check each point against its key's expected function within 1e-3, which leaves room for the four-decimal rounding.